The builder for shop item row prefabs creates its name text differently from the other text fields: it is made first, then looked up again by path after the buttons exist, and assigned on its own. I want every text field on the row built and wired in one consistent way, with the name still first so it labels the row's preview button.

Right now the row builder makes a "NameField" child with a Text and adds a Button to the row wired to PreviewThisItem. It then loops over PriceField, Description, Sniper and quality, setting each field by reflection if the item type has it. After creating the Buy and Equip buttons, it calls transform.Find("NameField") to get the Text back and assigns it to the NameField field. That second lookup repeats work already done, and it relies on the child name matching the field name with nothing enforcing it. NameField is also assigned with a plain GetField, while the other fields use the null-conditional form.

I'll put "NameField" at the front of the same loop and create each text child with the project's helper for a child carrying a component. Its first position keeps the name text as the first child, so it still serves as the label of the row's own button, and a short comment will say so. Since it now goes through the null-conditional path, an item type without a NameField is skipped instead of throwing. That is probably fine, but the item classes still need a look. The row Button and the Buy and Equip buttons keep the same persistent targets, and I'll assign ByButton and SelectButton directly. A test should build a row and check the child order with the name first, check that every text field present on the item points at a matching child, and check that the Sniper text still starts inactive.